In both remote factory methods, the one that creates adapters and the one that creates outputs, the activation key is built once and then copied into a second local variable that does nothing but forward it to the activator. The copy adds noise and makes a reader wonder whether the two values can ever differ. Clean this up so each method passes the composed key straight through, with no change in behaviour.

In RemoteAdapterFactory the method builds key from typeof(IDvdMaxPath).ToString() plus adapter.ToString(). It then assigns it to objectKey, which is never touched again before being passed to RemoteActivator.Activate along with the factory delegate and the wrapped argument array. RemoteOutputFactory does the same with typeof(IMonitorAdjust).ToString(), adapter.ToString() and output.ToString(). In both methods the alias is a pure copy of a string reference, so removing it and passing key directly cannot change what the activator receives.

I keep this change to the one thing. The comments next to these lines already point out something more serious: the output key joins its parts with no separator, so different adapter and output strings can produce the same key, and the adapter key depends on ToString alone. Fixing that would change which shared objects are reused and would need its own decision and its own tests, so I leave the key composition as it is and only drop the redundant variable. The construction of factory, factoryArgs and instanceArgs also stays exactly the same.

Nothing else in the file should refer to objectKey, because each one is a method local, but I will check that the name is not used later in either method. For tests, calling CreateAdapter or CreateOutput twice with arguments that have the same string form should still return the same activated object. Arguments with different strings should still give distinct objects. If activation tests already exist, they should pass unchanged.